The battle tests no longer find their tables. The battle config text files now live under Resources/Config/BattleSystem rather than Resources/BattleSystem, so the test loader reads from a path that no longer exists. The tests should load from the new location again.

BattleTests.LoadTables walks up from the current directory until it finds Lorbebex.sln. It then builds the table directory as Resources/BattleSystem and reads each table as name plus ".txt" from there, for example Skills/AggroSkillConfig, before passing the text to ConfigManager imports. The battle tables have moved under a Config folder, so every File.ReadAllText call now points at a missing path and the import fails before any battle test runs. The fix is to add "Config" to the Path.Combine segments and to update the summary comment so it names the new folder.

Someone could use a search for the folder or a setting for the path instead, but the move is a plain relocation and a hardcoded path keeps the loader as simple as before. I still need to check that Main.setupBattleSystem reads from the same new folder, because the comment says the tests import the tables the same way it does. A test run that loads every table without errors is the real proof.